Several out-variables in the schematic data model have numbered names such as destObj2, schDataObject2, newSchDocName2 and wireSegments2. These say nothing about their role and make the code harder to follow. They should be given descriptive names, with behaviour unchanged.

In this loop, when addToHarnessDict is set and harnessGlobalObjects holds an entry under go.GetState_ObjectId(), the matching object comes back in destObj2. It is then passed, cast to SCHInterfaces.IBasicContainer, to go.I_CopyTo_ForgetOriginal. The comment above explains that the same loaded object may also be copied into the unit set, and that the copy here is the harness one. The suffix "2" only hints that there is an earlier destination. Renaming it harnessDestObj states which set it came from. It is a local out-variable, so nothing outside this scope refers to it.

The other files that go with this get the same kind of rename: handledObject, newSchDocNameWithExtension, and startNeighbours/endNeighbours in place of wireSegments/wireSegments2. Those last names match what the sets actually hold, which is neighbouring vertex locations. No logic, casts or conditions change, so the existing tests should pass as they are. The one thing to check is that the build succeeds with no name clash in the enclosing scope.